The port-rule calculation reaches its BV_PORT and BV_WEB_PORT arguments through an explicit cast of itself to its base rule class. This makes simple member access look unusual and harder to read. It should read the arguments directly, with exactly the same behaviour as today.

Today the calculation gets `_arguments[0]` and `_arguments[1]` by first casting `this` to `RuleBase`. It then converts each one with `as EDDU16DataObject` and passes both to `calcInfo.CheckArgument`. The rule probably derives from `RuleBase`, and `_arguments` is probably an accessible field on that base. If so, the cast adds nothing: `this._arguments` resolves to the same field. I drop the cast rather than add a helper or accessor, because a plain member access is the least surprising form.

The one case where removing the cast changes behaviour is if this class, or a class between it and `RuleBase`, declares its own `_arguments` that hides the base field. I need to confirm there is no such field before I make the change. The `as` conversions and the `CheckArgument` calls stay as they are, so an argument that is missing or of the wrong type still reaches `CheckArgument` as null.

Other rules probably use the same cast pattern and should get the same cleanup. A test should check that the port calculation still gives the same result for valid U16 arguments. It should also check that arguments of the wrong type still reach `CheckArgument` as null.